In this window's code-behind, several private methods have meaningless names. These include the handler behind the basic/extended variant buttons, the window-opening call, and the can-execute and executed handlers for the settlement comparison command. This makes the file hard to read and maintain. They should have descriptive names, and behaviour should stay exactly the same.

The variant buttons, btnWariantPodstawowy_Click and btnWariantRozszerzony_Click, both call g3vJkWDslV and pass false or true. OtworzOkno_Click calls YVRJvaEnRw. The settlement comparison command is handled by Lw33pQwYNW, which sets CanExecute from whether the form chosen by PackageFormContainer_SelectedPackageFormChangedCommand exists and has a view. It is also handled by ssn3SHNNEu, which calls ShowSettlementComparisonWindowCommand. None of these names says what the method does, so I'll give each one a name that matches its role. The variant method becomes UstawWariantRozszerzony, since the boolean means "extended". The window opener becomes OtworzOkno, in line with its click handler. The command pair becomes SettlementComparison_CanExecute and SettlementComparison_Executed, following the usual Name_CanExecute/Name_Executed convention.

Renaming the definitions means every caller has to follow. I can update the click handlers in this file myself. The command handlers are probably wired up by name from XAML in a CommandBinding, and that file needs a look: if it still refers to the old names, the build or the binding breaks. The same goes for the variant and window methods, which may be declared elsewhere in this file under their old names. This is a rename only, so a test just needs to confirm that the variant buttons, the window opening and the settlement comparison enable state still behave as before.